Our XML helpers mishandle two things. Cleaning a string of invalid XML characters also strips valid characters above U+FFFF, such as emoji, so user text is silently lost. Formatting XML can fail while cleaning up because the stream is closed before the writer using it. Both should work, and invalid characters should still be removed.

The invalid-character filter tests each UTF-16 code unit in `input`. Its last range, &H10000 to &H10FFFF, can never match a single code unit. So both halves of a surrogate pair fall through and are dropped, and any supplementary character disappears. I'll keep a code unit when it starts a valid pair (`Char.IsSurrogatePair(input, i)`) or is the low half of the pair starting at i - 1. The `i > 0` guard covers the first position, and the string overload bounds-checks `i + 1` at the end of the string. Lone or reversed surrogates are still invalid in XML, so they must still be dropped. A test should check that an emoji survives intact and that a stray high or low surrogate is removed, including one at the start or end of the string.

In the formatting helper, the `Finally` block closes `loStream` before `loTW`. Closing the writer then probably tries to flush into a closed stream and throws outside the `Catch`. I'll close the writer first. While here, I'll also use the default indexer on `Attributes` in `GetAttribute`; that does the same thing.